Logging in through the NetOpenX bridge does not work. The add-in asks for the bridge's remote service under a name the bridge does not publish, so the first call to the bridge fails. The connection port and the MSSQL/Oracle choice should also follow the extractor's own setting options, the ones the rest of the extractor reads. The database type setting is looked up under two different names in different places, so the query dialect can disagree with the database the bridge opens. The login should reach the bridge, and both places should honour one database type setting.

When a login starts, the code reads the port, database type, database name, user, password and branch code from `fSettingOptionList`. If `Bridge` is null, it creates the proxy with `Activator.GetObject` at "ipc://localhost:" + port + "/SreeniRemoteObj". It then calls `NetsiseBaglan`. The bridge program marshals its `BridgeService` under "BridgeRemoteObj" on an `IpcServerChannel` named "localhost:" + port. With the old name, the proxy points at a URI nobody serves, and `NetsiseBaglan` fails at the first remote call. I am changing the URI to "/BridgeRemoteObj". I am not renaming the bridge's published object, because its startup comment already documents that address.

The port and the `NBOMXDBType` value decide which channel I reach and whether `NetsiseBaglan` gets 0 (MSSQL) or 1 (any other value). I read both from `fDorlevelBOMExtractorUI.ExtractorSettingUI.SettingOptionList`. That is the list the other file uses for `fDBType`, so the connection and the SQL dialect (`ISNULL`/`NVL`, the `DBO.` schema) come from the same source. That other file reads the misspelled key "NBOMDBXType". Unless an option really has that name, it always falls back to "MSSQL", so an Oracle setup builds MSSQL-style queries. I am correcting it to "NBOMXDBType". Name, user, password and branch code still come from `fSettingOptionList`. Whether that list always matches the UI's list still needs a look. If it does not, those values could come from a different source than the port.

For edge cases: a missing port still falls back to "9090", and a missing database type still maps to MSSQL. `Bridge` is only created when it is null, so an existing proxy is reused as before. A test should check three things. First, the proxy URI ends in "/BridgeRemoteObj" with the configured port. Second, `NBOMXDBType` set to a non-MSSQL value gives 1 at login and `dtOracle` for the dialect. Third, leaving it unset gives 0 and `dtMSSQL`.